Two image-fetching methods in the Facebook content provider convert downloaded bytes into an Image through a needless intermediate variable before returning it. The code should be tidied so the converted image is returned directly, making it easier to read with no change in behaviour.

In the first method I fetch bytes from fbitem.Photo.MediumSource through PicMeUtils.WebUtils.GetBytesFromUrl, and when they are non-null I put the result of PicMeUtils.ImageUtils.ConvertToImage into a local Image and then return it. The second method gets bytes through ((IContentProvider)this).GetBytes(item) and does the same thing, assigning to an img variable and returning it at once. Neither temporary does anything. Returning the ConvertToImage call directly gives the same value and reads more clearly.

The null checks and the trailing return null both stay as they are, so the paths where no bytes come back keep their behaviour. In the second method, img is probably declared earlier in the method. I need to check whether anything else uses it before I remove its declaration, and if something does, I leave the declaration alone. No callers need to change. Existing tests should pass as they are: when bytes come back, an image is returned, and when they are null, the method returns null.